When contacts are imported, their phone numbers land in the wrong columns: the landline ends up where a mobile number belongs and the mobiles shift along. Birthdates are also stored in the Persian calendar and short format after an import, unlike every other Contact insert. Imported contacts should have each number in its own column and birthdates in the same Gregorian form as the rest.

The insert binds its values with positional "?" placeholders, so OleDb matches them by order and ignores names. Today the code adds item.tell first, then item.mob1, then item.mob2. The insert's column list probably names the two mobiles before the landline, so each number is written one column off. The fix is to add mob1, mob2 and then tell, keeping the ten-digit leading-zero padding exactly as it is. I still need to check the SQL text so all three line up with their columns.

The birthdate goes in through ToShortDateString, which follows the thread's current culture. A successful import leaves that as PersianCulture, so the stored value is a Persian-calendar short date. I could switch the thread culture back, or bind an OleDbType.Date the way the customer form does. But the other Contact inserts write the string "yyyy-MM-dd hh:mm tt" in en-US, so I match that with an explicit en-US CultureInfo. That may need a System.Globalization import. An unset birthdate of DateTime.MinValue still gets formatted, now as the year 0001. A test should import a row whose tell, mob1 and mob2 all differ and check each column. It should also run under PersianCulture and confirm the stored birthdate is the Gregorian en-US string.